The project doesn't compile. This file, and others, use `using` directives that no longer resolve, and they compare against confirmation-result values that don't match the enum in `ConfirmationWindowManager`. The clear-data flow needs to build again and still act only when the user confirms.

Right now this file waits on `ChangeListBuilder` until it completes. It then checks the result against `ConfirmationWindowManager.Confirmation.Yes` before calling `ClearData` and refreshing and closing the board. Another file checks against `Confirmation.Confirm` for the same kind of dialog. The two disagree, so the enum member name probably isn't `Yes`, and the member to use is `Confirmed`. This file also probably needs `AlraDor.NormetixCore` in scope, likely because a type it uses lives in that namespace. I'll add that directive instead of fully qualifying names, to match the other files getting the same import.

The behaviour has to stay the same. Only a confirmed result clears the data, and any other result leaves the data unchanged. A test should check both cases: a confirmed dialog calls `ClearData`, and a cancelled one doesn't. The rest of the project needs its stale `using` lines cleaned up the same way so everything compiles.